When the app creates its Desktop and Start Menu shortcuts, the custom icon never shows up. Today it copies the ClickOnce application reference from the company folder under Programs to the Desktop or Start Menu root, then tries to change the icon on that copy. The shell cannot edit that kind of file, so the icon change fails quietly (the error only goes to debug output) and users get the default icon. The shortcuts should still launch the ClickOnce application entry, but they should carry the app's own icon so the app is easy to recognise.

Right now both places that build a shortcut make the same two file paths. One is the destination, on the Desktop or at the Start Menu root, named after the description with an ".appref-ms" extension. The other is the ClickOnce entry under Programs\company. If that entry exists, the code copies it over the destination with File.Copy, overwriting any earlier file, and then calls SetShortcutIcon on the copy. SetShortcutIcon opens the path through WshShell.CreateShortcut, sets IconLocation and saves. Any exception is only written to debug output, so a failure goes unnoticed.

That is where it breaks. The Windows Script Host shortcut object only handles .lnk and .url files. An .appref-ms file is not a shell link, so the icon never ends up on it. Changing the order of the steps or catching a different error won't help, because the copy is the wrong kind of file. I'll stop copying altogether. The destination becomes a real ".lnk" named after the description. Its TargetPath points at the existing .appref-ms under Programs\company, and its IconLocation is the icon path. Launching through the link still goes through ClickOnce, and the shell can save the icon. SetShortcutIcon now takes the target path as a parameter, and its doc comment should say it creates a .lnk.

A few edge cases. The File.Exists check on the ClickOnce entry stays, so a missing entry still means no shortcut. CreateShortcut on a path that already exists loads that link, and Save writes over it, so it still overwrites the way the copy did. Users who ran the old code may still have an .appref-ms copy on the Desktop or Start Menu next to the new .lnk. The uninstall or cleanup code probably deletes those shortcuts by the old extension, so that code still needs checking and likely updating to ".lnk", and maybe to remove old leftovers too. The comment near the Desktop shortcut also needs to say "target" instead of "source".

For testing, I'd confirm that after setup there is a file named after the description with a .lnk extension on the Desktop and at the Start Menu root, and that each one targets the Programs\company .appref-ms entry and uses iconPath as its icon. When the ClickOnce entry is missing, no .lnk should be created. Running setup twice should leave just one shortcut, updated in place.